Several spots in the MainWindow wallpaper-refresh logic and nearby code spell out fully qualified names like System.IO.File or QualeVia.Core.Models.BingWallpaperPolicy, even though the short names resolve. This clutters the code and is inconsistent with the rest of the project. Use the short names, with behaviour unchanged.

In the wallpaper startup check, MainWindow decides whether to refetch the Bing image. A pinned, cached image is refetched silently only when its file is missing. Otherwise it refetches interactively when the file is missing or BingWallpaperDate no longer matches BingWallpaperPolicy.TodayKey(). The logic is fine. It just writes System.IO.File.Exists and QualeVia.Core.Models.BingWallpaperPolicy in full, while other files use File and Path unqualified. I'll shorten both to File.Exists and BingWallpaperPolicy.TodayKey. The ordinal comparison and the interactive flags stay exactly as they are.

The names only compile if the usings are in scope, so I need to confirm this file, or its global usings, brings in System.IO and QualeVia.Core.Models. I also need to check that no other File or BingWallpaperPolicy type makes them ambiguous. WPF has no File type, but that still needs a look. The same cleanup goes through BrowserShell, SmokeRunner, AccountService and WebPopupWindow. A build plus the existing smoke run should be enough to show nothing changed in behaviour.